The lobby scene no longer compiles against the current ItemManager. The sell-gold calculation in the web request handler still declares the grade data returned by GetItemGrade with an old type name that ItemManager no longer uses. The calculation needs to use the current type so the lobby builds again and selling items keeps totaling gold correctly.

In LobbyScene_WebRequest there are two loops that total sell gold. Each reads an item id and a count from itemInfo, then looks up the ItemData. It passes m_iType, m_iGrade and m_iGradeLevel to ItemManager.GetInst().GetItemGrade. It adds m_iSellGold times the count to _iSellGold. Both loops store the result in a local declared as ItemManager.ItemGradeData. The current ItemManager names that nested type ItemGrade. The same cleanup is happening in other lobby scripts, where Type.Item_Bot becomes ItemType.PET and Suit becomes CLOTHING. So this file breaks only at the two declarations.

The fix is to change only the declared type in both loops to ItemManager.ItemGrade and leave the arithmetic alone. I could use var, but an explicit type matches the style around it. Changing the name keeps the code grep-friendly. I still need to check that ItemGrade exposes m_iSellGold and that GetItemGrade keeps the same argument order. I also need to look for other places that still use ItemGradeData. A test should check that the sell-gold total equals the sum of m_iSellGold times the count across several items, in both code paths.